Moving between the card evolution and card upgrade screens leaves leftover "CardNode" objects in the scene. Each visit is supposed to clear what the previous one kept, but the old objects pile up across scene loads. Entering evolution with no card chosen also seems to leave its kept object behind. Separately, once one missing evolution material appears dimmed, every later material node in the list comes out dimmed too. The wanted outcome: only one copy of each kept object survives, and only missing materials are shown darkened.

In `Awake`, `CardEvolution` calls `Destroy(keepCardNode)` and `Destroy(CardUpgrade.keepCardNode)`. `CardUpgrade` creates its `keepCardNode` by adding a `CardNode` component to a new "CardNode" GameObject, so these fields hold components. Destroying a component only strips it and leaves the GameObject alive across scene loads. I will destroy `keepCardNode.gameObject` instead. Reading `.gameObject` from a null field would throw on the first visit, so each call needs a null check. `CardUpgrade.Awake` has the same pattern and needs the same fix, or the two screens will keep leaking each other's nodes.

`Destroy(keepCardEvolution)` only helps if the field was set. When `CardBox.keepCardNode` is null, the code goes straight to `SelectEvolutionCard` and returns. That path probably never records `keepCardEvolution`, so the next visit cannot clear it. I will assign `gameObject` to it before that call. Whether the other path already sets it still needs a look.

For missing materials, the half-brightness colour is written to the `UI2DSprite` on `prefab` itself, before `NGUITools.AddChild` copies it. If that same prefab is copied again for later nodes, they inherit the grey. I will keep the copy that `AddChild` returns and tint its "thumb" sprite instead. The sprite image can stay on the prefab, since the next iteration sets it again anyway.

A test should go evolution → upgrade → evolution, including the no-card path, and count "CardNode" objects, expecting one. It should also build a list that mixes missing and available materials and check that only the missing ones are dimmed.